The `GetJobFlowsAsync` parameter on `JobClient` is named `CorrelationId` in PascalCase. Every other parameter around it, like `machineId` and `body`, is camelCase. Callers who pass it by name have to write the odd casing. Rename the parameter to the usual C# camelCase so the API reads consistently.

Today `GetJobFlowsAsync(string CorrelationId)` passes its argument into `Query("correlationId", CorrelationId)`. The query key is already lowercase-first, so only the C# parameter name is off. It sits two lines above `GetJobFlowsByMachineAsync(string machineId)`, which follows the normal convention. I'll rename the parameter to `correlationId` and update the doc summary that mentions it. The query string key stays exactly as it is, so nothing changes on the wire.

Renaming a parameter breaks source compatibility for any caller that uses a named argument. At least one caller in PdfApp does that: it calls `GetJobFlowsAsync(CorrelationId: null)` and has to change to `correlationId: null`. Positional callers are unaffected. I still need to search the project for any other named uses. No behaviour changes, so the build compiling is the main check. A test, if one is added, only needs to confirm that a null or non-null value still ends up under the `correlationId` query key.